The stock availability grid rewrites its serial-number cell every time a row paints, even when the number is already correct. That needless write can make the grid keep repainting, flicker and waste CPU. Serial numbers should still run 1 to n in display order, including after sorting.

In ResultsGrid_RowPrePaint I assign e.RowIndex + 1 to cell 0 on every pre-paint of a valid row. Setting a cell's Value probably raises value-changed handling and invalidates the row even when the value is the same, so the painting of a row triggers more painting. The fix is to compare the current value with e.RowIndex + 1 through Equals and write only when they differ. The first paint of a row (value Nothing) and any paint after a sort or delete still write, so the numbering keeps following display order. I keep the write in RowPrePaint rather than numbering once after loading, because the paint-time write is what keeps the numbers correct after a sort.

Equals on a boxed value only matches if the cell stores an Integer. If column 0's ValueType turns the value into something else, the write would happen on every paint again, so I still need to check that. The same one-line handler exists in many report forms, and I give each the same guard. A few forms, such as StaffSalaryReportForm and InvoiceListForm, already check this in their outer If, so the new guard there is redundant but harmless. A test should pin down that rows read 1..n after loading and after a sort, and that repeated paints with no changes do not write cell 0 again.